Hotspots whose own mode is left unset render as dead areas: they ignore the image map's overall hotspot mode, so clicking them neither posts back nor navigates. They should fall back to the control's mode. The image tag should also carry the usemap link reliably, so the map is actually wired to the image.

In the per-hotspot loop, the switch on the hotspot's own mode handles the explicit cases, but HotSpotMode.NotSet just breaks. A hotspot with no mode of its own therefore renders with no href and no postback, even when the control's HotSpotMode is PostBack or Navigate. The fix is for the NotSet branch to consult the control's HotSpotMode and reuse the existing helpers: AddPostBackAreaAttribute with the index, or AddNavigateAreaAttribute with the hotspot and defaultTarget. If the control's mode is also NotSet or Inactive, nothing is added, which keeps the current behaviour in that case.

The image rendering queues usemap "#ImageMap" + ClientID on the writer and then calls imageMap.RenderBeginTag. That call goes through the inner control's own rendering, which probably adds or changes attributes and may not leave the queued usemap intact. Opening the tag directly with writer.RenderBeginTag(imageMap.TagKey) writes only the queued attributes. I still need to check that src, id and the other image attributes are queued before that point, because they will no longer come from the inner control. Tests should check that a NotSet hotspot under a PostBack control gets a postback href, that under a Navigate control it gets the navigate URL and target, and that the img carries the usemap exactly once.